When the game is launched a second time on a screen smaller than 1024x720, the user is shown the "already running" dialog and then a further low-resolution warning as well. The second copy should be refused with the "already running" message only, then exit.

The startup code runs its checks in order. If the game is already running, it shows "Играта вече е стартирана" in msgForm with ShowDialog and then calls Close(). Close() does not end the method, though. Execution carries on into the screen-size check (screenWidth < 1024 | screenHeight < 720), which shows another dialog, and then into the noSpace branch and the CirclePercentBar setup. A second copy on a small display therefore stacks a resolution warning on top of the refusal. The fix is to return straight after Close() in each refusing branch. I could instead chain the checks with else-if, but that would leave the later setup running. An early return is the smallest change, and it matches the idea that each refusal is final.

For the test, I start one copy on a 800x600 display and wait for its low-resolution window. Then I start a second copy and wait for the "already running" window. I click "Добре", because that dialog lies over the first, and assert that the second copy exits with empty output. Launcher.Click needs a display parameter so the click can target ":98".